When several EXECUTE_SCRIPT requests reach the query server at the same moment, they share one script file. One request's script can overwrite another's before it runs, so statements run twice or get lost. Concurrent script requests need to each run exactly their own SQL.

Today RunScript builds one fixed path, script.txt under the app data directory. It writes xwm.QueryString to that file and then calls bu.RunScriptDbSync with that same path. Every request uses the same file. So if two requests overlap, B can overwrite the file after A writes it but before A's script runs. A then runs B's SQL, and A's own statements never execute. Equally, both requests can end up running whichever content was written last. The fix needs the write and the run to happen together as one step per request.

A per-request temporary filename would also avoid the clash. But the fixed name is probably expected elsewhere, and a static lock object around the write-and-run block is the smallest change. The catch block stays as it is: an exception thrown inside the lock still releases it, so a failed script does not block the next request. The cost is that scripts run one at a time. That is acceptable here.

A test should fire many pairs of concurrent EXECUTE_SCRIPT requests, one inserting 10 and one inserting 1000. It should then check the exact sum (30 pairs give 30303 on top of the existing 3). That catches both lost and duplicated scripts.